Two failures in this form are handled badly. When an exception is caught and logged in the try block, the error flag is never raised, so later code acts as if nothing failed. Separately, focusing a named control that has no Tag, while its parent has one, crashes the tooltip code. Both should behave properly.

In the catch block, the exception message goes to JALVOTIXStoreException, but blnErrFlag is left as it was. Any code after the try that checks blnErrFlag will probably carry on as if the operation succeeded. I set blnErrFlag to true inside the catch, before the logging call, so a caught failure always shows up in the flag. I still need to check that blnErrFlag starts false and that the code that reads it does what it should once it is set.

In the tooltip code, the outer check passes if either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then calls ActiveControl.Tag.ToString() whenever the control has a name. If a named control has a null Tag and its parent does not, that call throws a NullReferenceException. The smallest fix is to also require ActiveControl.Tag != null in that inner condition. That does not change an unnamed control reached through its parent's Tag, which the Name check already skips. What the code does when this inner branch is skipped still needs a look. Tests should cover a named control with a null Tag under a tagged parent, which must not throw, and a forced exception in the try block, after which blnErrFlag must be true.